Cloning a PocketFeature gives a copy that shares its edge-loop index list with the original, so adding to one changes the other. The clone also drops the island flag. Copies should be independent and keep every property, so that editing a clone never corrupts the source feature.

The copy constructor for the pocket feature copies most state properly. Base faces are duplicated with DuplicateBrep, and BaseFacesIndices gets a new List. PocketEdgeLoopIndices, though, is assigned by reference, and a comment even admits it is shared with the source. HasIsland is not assigned at all, so a pocket with an island turns into one without after Clone. Both are the same kind of mistake: the clone is not a faithful, independent copy.

The fix is to follow the pattern already used for BaseFacesIndices. I copy the ints with new List<int>(other.PocketEdgeLoopIndices) and copy HasIsland over. Since the list holds value types, a shallow list copy is enough. The test should check three things: the copied indices equal the source's, adding an element such as -1 to the clone leaves the source unchanged, and setting HasIsland to true survives a Clone.